EncodeRegisterSessionRequest builds its four-byte payload using variables called num1, num2, num3 and index1. Nothing tells a reader that these are the protocol version, the option flags and their offsets. The names should say what they hold so the encoding can be checked against the EtherNetIP layout, with the bytes produced left exactly as they are.

Today the method writes the value 1 at offset 0 and the value 0 at offset 2 into a four-byte array. Each value is converted to bytes and copied two bytes at a time, and the array becomes the Data of a new ENIPEncap. The numbered names hide which field is which. Because num3 is an offset while num1 and num2 are values, the code is easy to misread. I am renaming the values to protocolVersion and optionFlags and the offsets to protocolVersionOffset and optionFlagsOffset. I am doing the same kind of renaming in the item encode and decode code nearby. I am keeping the existing structure and not folding it into literals, so the change stays a pure rename.

Nothing changes in behaviour, so the types, values, offsets and copy lengths all stay the same. A test should pin down that the encapsulation data is exactly the four bytes 01 00 00 00 on a little-endian host. That is the byte order BitConverter produces there.